The settings window of the PSE utility is only partly wired up, and under Mono it goes wrong in several places. Switching the interface language should relabel the window and keep the current site's values in the language lists. Picking a site should fill the tabs. The database-record language should be selectable, but two records must not share one language. The status label should follow background work and return to "ready" when it ends. Registration should stop at the first invalid field instead of going on. The goal is a form whose basic workflow works end to end and can be covered by UI tests.

Several controls on the main form have no working handlers. Nothing reacts to SupportLangCb, SLCb, DbLangCb, SiteNameBox or the AWTimer tick. RegBtn_Click checks the organisation name, e-mail and address, shows a message for each failure, and then goes on to set appkit.State.ProcessState = eState.RegCustomer anyway. That needs a setter on PState.ProcessState, which the other file has to add along with a default Idle state in the constructor. The multi-site check still compares msc.Installed against eParamStatus.No, and it has to compare against Installed.No. The form also calls xpk.ReadParameters and Save from outside, so those methods become public in the parameter keeper.

For the interface language, SupportLangCb calls SetLang with the chosen value. SetLang refills the language lists, so the site's "sl" value has to be shown again afterwards. I look it up through dictionaryLang and reselect SLCb with FindStringExact, and then I refresh DbLangCb as well. SLCb writes "sl" back in lower case. Both handlers are guarded by bLoaded, !langChanging and SelectedIndex != -1, so the repopulation that SetLang does does not echo back into the parameters.

DbLangCb needs more care. Selecting its value to match the current record must not count as a user edit. SetDbLangCbState therefore saves posChanging, sets it to true, selects the record's lang (or index -1 if the dictionary lacks it), restores the flag, and updates the created/demo checks through SetChecks. When the user does change it, I walk xpk.DBinding. If any record other than the current Position already has that lang, I show ThereIsDbForThisLang and reset the combo from the record. Otherwise I write the new lang. Because of the duplicate check, the combo cannot give the current record a language that another record already has.

The Mono binding problem is the awkward part. Under Mono a cleared binding still writes into its control when the control's handle gets created, so the database fields can be overwritten by stale values after a site is re-picked. Rebinding more cleverly would not help. Instead I force the handles of the ServerGrp controls into existence at the start of BindFields, before any binding is attached. The AddNew path has a related Mono difference: Position stays on the old row, so the keeper has to move Position onto the new row explicitly. SiteNameBox then only needs to UnbindFields and call FillFormsData with the selected id.

AWTimer_Tick maps appkit.State.ProcessState to the status label. While work is in progress it shows the matching message and returns. When a step completes it does the follow-up work: version refresh, dll replacement after download, or showing the remaining days. Errors are reported through NotifyMsg. After that the label shows Ready and the state is set back to Idle. The default case returns without touching anything, so an idle tick does nothing. NotifyMsg(string) and the MessageWin constructor that centres on the main window also have to exist for these calls.

The tests should open a sample site and check the following. The site list and the site tab are filled. Saving writes the changed url_base and debug values into the config. Switching to RU relabels the tab and the window title and shows the language lists in Russian, and switching back to EN keeps sl="en" on save. After Refresh, re-picking the site shows the database record (DbTb, ServerTb) rather than blank or stale fields, which covers the handle-creation fix. Round-trip tests on the keeper cover adding a second localization record.